The btp_IsAssignable type check for SvgFigureRendererOptions lets exceptions from unwrapping the handle escape straight to the native host, without a result code or a report. Failures should be reported to the host with an error code returned, as the other exported entry points do.

Right now btp_IsAssignable for SvgFigureRendererOptions calls GenericMarshaler.ToNotNullInstance and tests the result with an "is" check, returning 1 or 0. There is no try block. If unwrapping throws, perhaps for a null or stale handle, the exception crosses the interop boundary to the native caller. The host never receives it through ExchangeHost.ReportException. The wrappers around this one already follow a pattern: catch PyInterruptContextException and return -1 without reporting, and for any other Exception report it and return -1. So the right fix is to follow that pattern here, not to invent a different code or add a null check that would only cover one failure.

The same gap exists in the other IsAssignable wrappers (SvgFigureRenderer, SvgMath*, PngMathRendererOptions, Base64Exec, Executable, the plugin types), so they all need the same fix. The comments describing the unguarded behaviour then become wrong and must go. Tests should check three things: a valid handle still returns 1 or 0; an invalid handle returns -1 and is reported; an interrupt returns -1 and is not reported.